The SQL Server command table no longer lines up with the statement-type enum. The GRANT and REVOKE statement types and the CREATE, ALTER and DROP SECURITY POLICY statement types are now spelled in mixed case across the project, but this class still uses the old all-lowercase spellings, so it does not build. I want it to compile again against the current names, with no change in behaviour: these statements should still be recognised, split into separate statements and mapped to the same statement objects as before. The other dialect command tables are being brought into line in the same way.

The SQL Server command class does three things with statement types. It registers keyword sequences with addCmd. It compares parent.sqlstatementtype while deciding whether a token starts a new statement. It switches on the type to build the concrete statement object. Five members are involved, all in their old lowercase spelling: sstgrant, sstrevoke, sstmssqlcreatesecuritypolicy, sstmssqlaltersecuritypolicy and sstmssqldropsecuritypolicy. The statement-type enum is being moved to the spellings sstGrant, sstRevoke, sstmssqlCreateSecurityPolicy, sstmssqlAlterSecurityPolicy and sstmssqlDropSecurityPolicy. The companion command classes are picking up the same names: the other SQL Server-style table uses the new security-policy spellings, and the Oracle table uses sstAlterPackage, sstCreateLibrary and similar. So every old reference in this file is now probably a compile error.

The cause is only naming. The fix is to make every use in this file refer to the new member names. One tempting shortcut is to keep the old lowercase names in the enum as aliases. I don't want that. Aliases with the same underlying values would leave two spellings for one concept. The switch in this class would also break if anyone later used both spellings as case labels, because C# rejects duplicate case values. Renaming at the use sites keeps a single canonical name and matches what the other command classes are doing.

Several kinds of use have to move together, or the file stays half-broken. There are the addCmd registrations for GRANT, REVOKE and the three "security policy" sequences. There are the GRANT-parent checks in the nested statement-splitting logic. These set dummyflag to 0 when the lookahead token is another GRANT keyword, which stops WITH GRANT OPTION inside a GRANT from being taken as a new GRANT. There are also the case labels for sstGrant and sstRevoke. The REVOKE case checks for a CREATE SCHEMA parent. Then there is the drop check that clears ifflag for DROP PROCEDURE, FUNCTION, TRIGGER and SECURITY POLICY, and the three factory cases that build TMssqlCreateSecurityPolicy, TMssqlAlterSecurityPolicy and TMssqlDropSecurityPolicy. Missing any one of the GRANT comparisons would not just fail the build. If a similarly named member still existed, it could quietly change how statements are split. So I'll search the file for every remaining lowercase spelling, not just the ones I remember.

Token codes, keyword strings and control flow stay the same. Only the enum member each site names changes, so parse results should be identical. That depends on the new members being true renames of the old ones and not new entries, which I still need to confirm in the enum itself. Any code that persists or compares these values by name, such as string output of the statement type, could now see different text. That is worth a look elsewhere, but it is outside this file.

Other files still need attention. The enum definition is one. So are any remaining command tables and statement classes that set or test these types. The Athena table also used odd placeholder-looking members and is being moved to sstinvalid, sstselect, sstinsert and friends. The whole solution needs to build cleanly before I trust this.

For tests, I'd parse CREATE, ALTER and DROP SECURITY POLICY and check both the statement type and the object class. I'd include DROP SECURITY POLICY IF EXISTS inside a batch so the ifflag handling is covered. I'd parse a GRANT ... WITH GRANT OPTION followed by a second GRANT and check that it yields exactly two statements. I'd parse a REVOKE, including one nested under CREATE SCHEMA, and check how it groups. Each should report the renamed statement type.